The code file for the A000000 basic-information form (UserControl061015008) does not build cleanly because it imports namespaces it does not need, and some of them probably do not exist in this project. The form should compile so it can be opened and filled in.

The file's header imports eTax.Form, eTax.Controller.Tbjg, eTax.Model, and two sub-namespaces under R061015008: MapInfo and Model_R061015008. The rest of the form seems to rely only on the DevExpress, FarPoint, eTax.Data, eTax.Library, eTax.Controller and T961015 helper namespaces. The other five usings probably point at namespaces that are not defined here. Any one of them that does not resolve is a compile error, not just a warning.

I could declare empty namespaces so the names resolve, but that only hides the problem. The cleaner fix is to drop the five imports and leave the needed ones alone. The risk is that a type from one of those namespaces is actually used somewhere in this partial class, or in its designer half. I need to build the project to confirm nothing breaks. This fits with the other work that fills in the missing Validator, Mediator members and event handlers. The check should be that the project builds and the basic-information form opens.